On the selection settings page, changing the option set, the colour or the numeric value does nothing as far as the dialog can tell. The page is never told it changed, so those edits can be lost when the user clicks OK. Every edit on this page should mark it as changed so that OK keeps the user's choices, as on the other settings pages.

Right now the InitializeComponent of SelectionSettingsPage creates vc_OptionSet, vc_ColorSelector and vc_NumericEditor and sets their resources, names and defaults. None of their change events is wired to anything. The page probably relies on being told through OnDialogPageChanged before it saves on OK, so edits to these three controls never reach it. The fix is to subscribe OnDialogPageChanged to the event each control raises: ValueChanged on the option set, ColorChanged on the colour selector and ValueChanged on the numeric editor. The same fix is going into the view, grid and snap pages, so all pages report changes the same way.

One ordering detail matters. On the numeric editor I hook ValueChanged before the line that assigns Value = 1D. That assignment may then raise the event during initialisation and mark the page changed before the user touches it. I should check whether OnDialogPageChanged tolerates that or whether the base class resets its state after loading. A test should open the page, change each of the three controls, press OK and confirm each new value is kept. It should also check whether opening and cancelling leaves the page marked unchanged.